In CreateStatusList, the local variable that holds the hidden status list is named as if it were a throwaway temporary list, and its GUID variable follows the same misleading pattern. Anyone reading the method could assume the list is short-lived or scratch data. The names should say what the object is, so the code reads clearly and maintainers are not misled. Behaviour must stay exactly the same.

CreateStatusList runs under SecurityUtility.RunWithSystemAccountPrivileges. It looks up StatusListName with TryGetList. If nothing is found, it sets AllowUnsafeUpdates, adds a GenericList, marks it Hidden, adds the FieldStatusId Guid field and the FieldStatusContent Note field, calls Update, and resets AllowUnsafeUpdates. The result is held in tempList and the new ID in tempListId. Neither object is temporary. The list is the persistent status store that AddStatus and the rest of the class probably depend on, so the "temp" prefix misdescribes it.

I'll rename them to statusList and statusListId. The outer variable is assigned inside the anonymous delegate and returned afterwards. Renaming it keeps that closure capture intact as long as every reference changes together, including the return statement. Both names are method locals, so nothing outside this method refers to them and no other code needs touching. This is a pure rename with no change in logic. Existing behaviour should simply still hold, and a test would only need to confirm the method still returns the existing or newly created hidden list with both fields.